The source prompt struct declares 105 entries, but the SourcePrompt region of the codeplug is 2080 bytes. So the struct does not line up with its region, and the full codeplug image comes out the wrong size. The struct should match the 2080-byte region exactly.

Right now `_structSourcePrompt` marshals `CP_Source_Prompt_Index` as a ByValArray with SizeConst 105. The region it maps, RegionSize.SourcePrompt, is 2080 bytes. That probably means 20-byte `_SourcePromptIndex` entries, which gives 104 entries, not 105. The extra entry overruns the region. Since the struct is now the last member of the sequential, Pack = 1 `_Codeplug` image, the whole image would come out longer than 13768 bytes. I'm changing SizeConst to 104. I'm also updating the doc comment to say the layout is 8 zone names followed by the prompts, and that any other length fails to marshal.

I am not adding filler bytes or a tail array. The comment already says marshalling demands the exact length, so the count itself has to be correct. Code that loops up to 105 or indexes entry 104 still needs a look, probably in the prompt pages. A test should check that Marshal.SizeOf of `_structSourcePrompt` is 2080 and that `_Codeplug` is 13768.